The friend-loading helpers are hard to read because of their local variable names. In LoadFriend the asset path is called `text`. In LoadFriendMood and LoadFriendDialog the loaded prefab is called `gameObject` and the spawned copy is called `gameObject2`, so a reader has to trace each one to tell them apart. I want names that make clear which variable is the asset path, which is the loaded prefab and which is the instantiated instance. The names should also match across all three loaders. Behaviour must stay exactly the same: same paths, same parenting, same name, position and scale, and null when the asset is missing.

Each of the three static loaders builds or takes a prefab path and calls ResourcesMgr.LoadAsset<GameObject>. If the result is non-null, it instantiates it with Object.Instantiate. It then parents the copy to the given Transform, copies the prefab's name onto it, zeroes localPosition and sets localScale to one. If the asset is missing it returns null. LoadFriend already calls the loaded asset `result` and the instance `gameObject`, but it calls its formatted path string `text`. The mood and dialog loaders instead call the asset `gameObject` and the instance `gameObject2`. The same role therefore has a different name depending on which method you read, and in two of them the word "gameObject" means the prefab rather than the spawned object.

I'll use the LoadFriend convention everywhere, since it is the closest to readable: `result` for the loaded prefab and `gameObject` for the instance. In LoadFriend I'll rename `text` to `path`. I could pick new names such as `prefab` and `instance` for all three methods, but that means touching LoadFriend's body more than needed. Keeping `result` also lines up with the existing comment that callers must check for null. I'm deliberately not pulling the duplicated mood/dialog bodies into a shared helper. That would be a structural change, and this task is purely about naming. Other files in the same pass also get straight renames, such as upBounds/downTop in UtilTools and counts/itemIndex in SpritePackageUICM.

The one thing to watch is the name assignment. The instance's transform.name must still be set from the prefab's name, which will now be `result.name`. If I swapped the names carelessly, it would end up as `gameObject.name`, the clone's own name with Unity's "(Clone)" suffix, and that would quietly change behaviour for anything that looks up these objects by name. Because these are locals in static methods, nothing outside the methods depends on the names, so no callers need updating. Other files in the project still need a look for anything else this pass is meant to cover.

A test should load the mood and dialog roots under a parent and check several things. The returned object's name should equal the prefab's name, with no clone suffix. Its parent should be the given transform. Its localPosition should be zero and its localScale one. LoadFriend with a missing type/pos combination should still return null.